Saving the local settings breaks when the data folder or the encoding is left empty. The save fails partway, and DataDirectory.txt is left half written. When any settings file fails to read or write, the file can also stay open and locked for the rest of the session. A save with those two settings unset should still finish. It should write DataDirectory.txt as a "filewin:/" line followed by an empty line. Every settings file should be released even when the read or write fails.

ConfigSave writes DataDirectory.txt through a StreamWriter. It calls setting.DataDirectory.Replace(...) and setting.Encoding.ToString() directly, so a null in either field throws. That exception skips the sw.Close() call, and the writer stays open with the file held. InstallDirectory.txt is written the same way. The config read opens its stream from OpenConfig, deserializes, and only then closes it, so a deserialization error leaks the handle there too.

I'll wrap all three streams in using blocks so they are disposed on every path, rather than adding try/finally blocks by hand. The two WriteLine calls need to tolerate null. For DataDirectory I'll use ?. so a null turns into an empty string after the "filewin:/" prefix. For Encoding, a string, I'll pass the value straight to WriteLine, which writes an empty line for null. This keeps the file at exactly two lines. I'm not throwing or substituting defaults, because the caller decides what is valid. The Config form now refuses a save when either field is blank and shows the exception message of a failed save.

One test should save a setting with only UserId set and check that DataDirectory.txt reads "filewin:/" and then "". Another should block DataDirectory.txt with a directory and check that the form reports the error. That test also needs later tests not to be hurt by a lingering handle. MainPath is still assumed non-null; that probably needs a look.